Ticket pieces are lost across launches. Each level remembers that its ticket was collected, but progress toward unlocking the last level restarts at zero every time the game starts. A player who collects some pieces, quits, and collects the rest never gets the final level. Pieces from earlier sessions should keep counting toward the unlock, and starting a new game should clear that progress completely.

In GameFlow, TicketAcquired increments an in-memory ticketPieces counter. It saves a per-level "Ticket" flag through PlayerPrefsBool and unlocks the last level only when the counter equals ticketPiecesNeeded. Nothing rebuilds the counter at startup, so the saved flags have no effect on it. The levels are already read from the level list at load, with each IsUnlocked flag read there too. The natural fix is to also check each level's Ticket flag in that loop and count the ones that are set. I prefer this to saving the counter as a separate key, which could drift away from the flags. Once the count survives a relaunch, ResetAllData also has to zero ticketPieces. PlayerPrefs.DeleteAll clears the flags but not the counter already in memory, so pieces would leak into a fresh game.

The new test should pin down both sides. First it saves five flags, recreates the instance by nulling GameFlow._instance, and calls ResetAllData. Collecting the next five pieces must then leave level index 10 locked. After another recreation, those five saved pieces plus five more must unlock it. I am also adding a reachability-driven check of InternetChecker.Instance.hasInternet in the boot test. Setting Host.internetReachability before loading should probably be enough, instead of writing hasInternet directly as other tests currently do.